The skill-tower research test only checks that the research gets marked collected and that the booster survives a restart. It never shows that the rare-grade evolve is locked before the research and works after it. The test should go through the real evolve (direwolf plus brute into the alpha wolf) on both sides of the collection, so that the unlock is proven rather than assumed.

In the monster test class, the helpers that set up and drive an evolve are all plain `static`, so they are private. `Own` places a monster with the given experience into the backpack, `InBackpack` finds that monster's picture in the backpack, and `DoubleTap` taps a monster twice after a stray pointer press. The economy test now needs the same steps. It must own the direwolf and the brute, open the evolve window, and feed both monsters into it. Copying these helpers would duplicate fragile UI steps, such as the off-screen pointer press that `DoubleTap` relies on.

So I am widening the three helpers to `internal` and calling them as `MonsterTests.Own(...)` and so on. Nothing in their bodies changes. `internal` is enough because both test classes are probably in the same assembly, and it keeps the helpers out of any public surface. The skill-tower test should then check three things: before collection, the evolve window shows the grade lock text and hides the evolve button. After collection, the evolve goes through, the gold is spent, and a single alpha wolf is in the backpack. After a restart, the rare grade is still unlocked.